Some Vietnamese comments in the polygon geometry helpers read like change history rather than describe the code. They call the Point overload of PolygonArea "old" and kept "for compatibility", and they note a safeguard that was "added" to Intersection. The comments should plainly describe the current code, so readers are not misled.

The header for the Shoelace PolygonArea that takes PointF says it is the version ("phiên bản") using PointF to avoid losing precision. The Point overload just converts each point to PointF and delegates, yet its comment calls it the "old" overload kept for compatibility. That hints it is legacy and could be removed, which nothing in the code itself supports. The Intersection header says a safeguard against dividing by tiny numbers "was added". That is history, and I'd rather not make a claim about the body in a comment when I haven't checked that it is still true.

I'll reword the first two comments to say what the code does: it uses PointF for precision, and it is the overload for Point. I'll drop the safeguard sentence. Only comments change, so behavior stays identical and there is nothing new to test.